The geocache display side misbehaves when it talks to a real cache. Erasing a cache does not leave it in its erased state: the PIN page does not carry the unprogrammed PIN, and the programmable pages 2 to 0x1F do not each get their own erase. Pages queued for sending, including copies of a page, are not reliably sent as packets arrive. A page that arrives for the first time stays on the missing-pages list, so the display keeps asking for data it already has. Erase, programming and reading should all work end to end.

When the display erases a cache, it builds a default trackable ID page and a default PinDataPage and sends both. It then builds one ProgrammableDataPage and, in a loop from 2 to 0x1F, changes its ProgrammableDataPageNumber and sends it again. The page sender queues pages and encodes them only when their turn comes. So every queued entry points at the same object, and by the time they are encoded they probably all carry the last number, 0x1F. The fix is to build a fresh ProgrammableDataPage(i) for each number rather than copy the page on send. Copying would mean changing the sender's contract for every profile. The PIN page also needs its Pin set to PinDataPage.UnprogrammedPin, because a default-constructed page evidently does not hold the erased value.

The sender also sends its next copy or queued page only when it is told that a packet has arrived. The geocache receive handler never tells it, so I call pageSender.HandleReceive(rxBuffer) at the top of the try block. That goes before TrackReceivedPages and parsing, so the sender still advances even if a page then fails to parse. The other profiles that share this sender need the same call. At least one other profile handler gets it as well, and the rest still need a look.

In TrackReceivedPages, a page is removed from missingPages only in the branch where receivedPages already contains it. A page heard for the first time therefore stays "missing", and the request logic keeps asking for it. I move the removal ahead of the contains check, so any received page other than 80 or 32 leaves the missing list whether it is new or a repeat. Removing a page that is not in the list does nothing, so doing it unconditionally is harmless. Pages 80 and 32 stay excluded as before.

The RequestDataPage command type is referred to as Common.Common.CommandType, which no longer resolves. It becomes Common.CommandType.

A test should run a cache and a display over a simulated link. It should check that erasing sends pages 2 through 0x1F each under its own number, with the unprogrammed PIN. It should check that programming from the display reaches the cache. And it should check that a full read finishes without asking again for pages already received.